This test class mostly checks settings defaults, but it also holds a test of LANguardEvent's vulnerability and dangerous-port sums. That test pulls in an EvtMgrs dependency the rest of the class does not need. The class should test only settings and common helpers.

Right now the class imports EvtMgrs for one reason: a single fact builds a LANguardEvent with six counters. It asserts that GetNumberOfVulnerabilities returns 10, the sum of the high, medium, low and potential counts. It also asserts that GetNumberOfDangerousPorts returns 11, the TCP count plus the UDP count. Those are two plain additions sitting next to SettingsMgr default checks. They tie this class to the event-manager assembly without adding much. The wider test suite is being trimmed toward behaviour that actually breaks, such as torn transaction logs, database rotation and group lookups. A field-sum check does not earn its place here.

I am dropping the fact and the EvtMgrs using together, because nothing else in the class probably refers to that namespace. I still need to confirm that by building. I also need to check whether any other test exercises LANguardEvent. If none does, the sums lose their coverage, so I should decide on purpose whether a home near the event-manager tests is worth keeping. The settings default assertions stay as they are.